The outer extension store on entities only takes and returns strings. Callers holding ints, doubles, decimals, nullable numbers or nullable bools must format and parse these values themselves. When they do it with the current culture, a machine that uses a comma as decimal separator writes values that another machine cannot read back. I want typed ways to set and read outer values. Numbers should be written and parsed culture-invariantly. Missing or unparseable values should come back as null instead of throwing.

Right now the class offers `setOuterValue` and `getOuterValue` keyed by string, plus `haveOuterKey`, which checks `mOuterExtend` for an entry whose `mTitle` matches. Everything is stored as text. Every caller with a numeric or boolean value converts it on its own, probably with the default culture. That is where the round-trip breaks: "1,5" written on one locale is not read back as 1.5 on another. I want a single place that decides the text format.

I'll add thin overloads of `setOuterValue` for int, double, decimal and their nullable forms, plus nullable bool. Each numeric overload formats with `CultureInfo.InvariantCulture` and forwards to the existing string setter. A null nullable forwards null, so the string setter's handling of null decides what happens. I still need to check that it accepts null. For reading, separate named getters (`getOuterIntValue`, `getOuterDoubleValue`, `getOuterDecimalValue`, `getOuterBoolValue`) avoid overload ambiguity on return type. Each calls `getOuterValue(pKey, (string)null)` and uses TryParse, returning null on failure. I'm choosing this over a generic converter because the set of types is small and explicit, and a wrong type gives a null, not an exception.

Some edge cases. Decimal and double parsing uses `NumberStyles.Any` with invariant culture, so thousands separators and currency symbols are accepted. Int parsing uses the default `int.TryParse` with no culture argument, so it goes through the current culture's rules. That is fine for plain integers. Bool uses `Convert.ToString`, which gives "True"/"False", and `bool.TryParse` reads that back case-insensitively. Tests should pin down a decimal round-trip under a comma-decimal culture, null for a missing key, null for garbage text, and a null nullable set followed by a get.